Deleting a child from this CanNm cluster element does not handle its coupled cluster references. Removing one of those references throws, and a null "delete everything" call leaves them in place. Both cases should remove the references, the same way the variation point is already cleared.

Today the delete method marks the object as deleted and then checks only the variation point. A null argument clears the variation point. Per the existing comment, a reference collection entry is not treated as a child here, so passing one throws. CoupledClusterRefs holds ICanNmClusterObjectRef entries, but nothing routes a delete to it. A full clear (null) therefore leaves those refs alive, and deleting a single ref fails outright.

I'll add a branch ahead of the variation point check. It fires when the argument is null or when CoupledClusterRefs contains it (cast with as, so an unrelated type yields null and Contains should simply be false). Inside, it calls the collection's DeleteChild. For a non-null object it returns early, so the later branches don't also act on it. For null it falls through and clears everything.

This follows the existing null-or-equal pattern rather than adding a separate method. I still need to confirm that DeleteChild accepts null as "clear all", and that the collection's Contains tolerates a null argument.

Tests should check three things:
- deleting a contained ref removes only that ref and leaves the variation point alone;
- deleting null empties the refs and clears the variation point;
- deleting the variation point leaves the refs intact.